When I set up a station with a known backsight and choose the backsight point from another project, picking the target with the red laser leaves that target tied to the other project's point. Picking the target in the video image instead copies the point into the current project and uses the copy. The red laser should behave the same way, so that the backsight and its measurement stay within the job being worked on.

Only a test in this file changes. The fix itself lives in KnownBacksightDefinitionVM's target-picking path, which I still need to read. The doc comment I'm writing says the video-image path takes a point from another project into the current project and points the target at that copy. The red-laser path probably builds its target straight from SelectedPoint, so SelectedTarget.ControlPoint keeps the other project's ProjectId. The test should state the wanted behaviour, because that is what changes for the user: after OnPickTarget with TargetPickSource.RedLaser, the target's control point belongs to environment.CurrentProject.

For the setup, I create a second Project with a random short suffix so names don't collide across runs. I store a station point "S…" in the current project and a backsight "B…" in the other project, with external coordinates. Then I go through ScanMenuVM and StationSetupVM with KnownBacksightsDefinition, get past the unlevelled prompt, choose the other project as BackSightProject and select the point. I wait on OnCanPickTarget so the simulated laser is ready before picking. After picking I switch TargetPickSource back to VideoImage, since leaving it on the laser could leak into later tests. Then I assert ProjectId and return to the main menu. The assertion checks only the project id. It does not check the copy's coordinates.